The genotype record type uses property names that say nothing about what they hold. Name holds the chromosome, Input holds the position, Symbol holds the rsid and Text holds the genotype call. Code that merges, compares and sorts genotype files reads as though it keys on "name plus input" and copies "text". This makes the matching and no-call filling rules hard to follow and easy to get wrong. The fields should carry domain names: Chromosome, Position, Rsid and Genotype. The merge, sort, export and parsing code should read in those terms, and its behaviour should not change.

Record has four string fields with generic names, and they are read and written everywhere. In the merge routine, Symbol is the key when matchByName is set, and that is really the rsid. Otherwise the key is Name, then a separator from StringTable.GetString352(), then Input, which is really chromosome plus position. The no-call fill only overwrites Text on an existing record when NameRules.IsNoCall says so, and Text is the genotype. The sort order comes from GetChromosomeOrder on Name and from a long parsed from Input. In the combine step, the combined record's Text is replaced when the reference's Text is blank or contains either of two markers. Every one of these reads only makes sense once you translate the names in your head. Renaming the properties on Record is the fix.

I considered wrapper properties or comments that explain the old names. Both would leave two vocabularies in the codebase, so I am renaming the properties outright. This is a mechanical rename, so the logic must stay exactly the same. The key formats are unchanged, including the separator and the ToUpperInvariant on the rsid. The order of conditions is unchanged, including the &&/|| precedence in the parser's skip test. So are the TryParse fallback to 0 and the overwrite of later duplicates. Nothing about null handling or parsing moves.

The same rename has to reach every consumer. That includes the export sorter (SortByName, GetChromosomeRank and the position rank) and the line parser that builds records. It also includes LineReader and its position lookup. On NameRules, NormalizeName becomes NormalizeChromosome. In the export path, a blank genotype is now replaced with NameRules.NoCall where NameRules.DefaultText was used before. I still need to check that NoCall holds the same value as DefaultText, so that the no-call filter behaves as it does now. Tests should pin down a few things: merge results keyed both by rsid and by chromosome plus position, no-call filling and the updated count, sort order across named chromosomes, and export output with and without no-calls. All of these should come out identical to what they are now.